The PF130 task-copying job produces duplicate rows when it runs more than once for the same year, so notification statistics get inflated. Its duplicate check does not recognise tasks that were already copied. Separately, the other branch that adds notification task rows leaves the class, workshop and department ids empty, while the first branch fills them. Per-department analysis therefore misses those rows. Rerunning the job should leave existing copies alone. Every row added by either branch should carry the organisational ids that match its user's department.

In the first branch, the existing records in taskInfo are reduced to two lists: taskInfoIds, built from TASK_ID.Value, and dataIds, built from SOURCE_DATA_ID. The PF130 filter keeps a source task only if its start and end fall inside [year, yearEnd] and its ID is not in dataIds. A copied record most likely keeps the source task's id in TASK_ID, not in SOURCE_DATA_ID, so the check compares against the wrong column. Already-copied tasks slip through and are copied again. That also explains why taskInfoIds is computed but never used afterwards.

The fix is to test t.ID against taskInfoIds. I am not building a new set or querying the database again, because the list is already in hand. The nearby comments need updating as well. One should stop saying the list is unused and keep only the warning that a null TASK_ID makes .Value throw. The other should say the skip is keyed on TASK_ID. That throwing behaviour does not change here. A null FORMCODE still throws on ToUpper.

The second branch builds addTaskInfos and saves them with BantchAddEntity, and it never sets CLASS_DEPARTMENT_ID, SHOP_DEPARTMENT_ID or DEPT_DEPARTMENT_ID. Inside the loop, before the module-name mapping, I resolve the row's user from userInfos by USER_ID, then that user's department from departmentInfos. The department type decides which ids get set:
- Type 2 is a class. Its own id becomes the class id, its PARENT_ID becomes the workshop, and Nav_Parent?.PARENT_ID becomes the department.
- Type 1 is a workshop. Its own id becomes the workshop and its parent becomes the department.
- Type 0 is a department, and only the department id is set.

Some cases leave ids empty:
- A missing user, a missing department or any other type leaves all three ids unset.
- A class whose Nav_Parent was not loaded gets a null department id rather than throwing.

I still need to check that departmentInfos is loaded with Nav_Parent in this path. I also need to confirm that it and userInfos are in scope here and come from the same sources the first branch uses. Otherwise the class case quietly loses its department.

Tests should cover three things:
- Rerunning the copy for the same year adds no second copy of a PF130 task that already has a record with that TASK_ID.
- Tasks outside the year window are still excluded.
- Rows added by the second branch get the right ids for users in class, workshop and department units, including the three-level chain for a class. A user without a department leaves the ids empty.